Tests in the DarkBlood suite can only check what the game printed once a command's frames have all run, and the state left at the end. Some behaviour only exists mid-command: a fade lowering music volume, an animation stepping through its frames. Tests need to observe state on every frame while a command runs, even across scene loads and from the moment the program boots, before the first tap.

Today the Session test harness boots with game.Start() and returns the kept output, then runs commands that advance many frames before handing control back. A test sees only the end state. A music fade or a three-frame sprite animation has finished by the time the command returns, so nothing can be asserted about the values in between. I want a hook that runs a callback every frame. The simplest way is a small MonoBehaviour whose Update calls an action, on a GameObject marked DontDestroyOnLoad so the callback keeps running through scene changes. Polling inside the harness loop would tie tests to how the loop steps, while a component rides the engine's own Update like any game object.

The boot case needs its own handling. Continue() boots and then taps start inside one call, and a save is probably set up first, so a test can't register a watcher between those steps. I'll give Session a Booted action that runs right after Start and before the tap. Tests should then pin the peak BGM volume during the last-boss fade and the distinct, evenly timed frames of the blow animation.